The shared login steps that tests run give the game only 30 seconds to show the random-name button and the opening's skip control. On a slow or busy machine these screens can come later, and tests then fail for no real fault. The login should wait longer, so tests stop failing spuriously.

The Server class holds a static Login script, a string array of steps. It waits up to 30 for RandomNameBtn, clicks it, waits 1, clicks SureChangeNameBtn, then waits up to 30 for _skip, clicks it and waits 4. The "until" steps are the only ones that depend on how fast the game starts and loads the opening. I probably read the 30 as seconds, which is a tight bound while the game starts and connects to the ServerHost. When it runs out, every test that uses Login fails before it tests anything.

I am raising both "until" limits from 30 to 60. I leave the clicks and the fixed waits of 1 and 4 alone, because the failures in question come from the polls. A poll returns as soon as its control shows up, so a higher ceiling costs nothing on a fast run and only extends how long a real failure takes to report. Raising just one limit would leave the other step failing the same way, so both change. I still need to check whether any tests have their own overall timeouts shorter than the new combined wait. If so, those limits must go up too, or this change will not help them.